In the Zurich buffet room, the talk between Malachi and Alessandra never finishes properly. Finishing a topic does not count toward the topic total. The talk never moves on, never reaches its three-topic hand-off and never plays its goodbye. When Alessandra has been analyzed, the wine spill never gets its auto-walk marker or its lead-in scene. A follow-up step that should run after the shared reset also never fires. Each topic should count once, and the right closing path should play. This should behave the same whether or not an optional scene is missing.

Several places in this conversation code either play a sequence with an end callback or, when the sequence is null, log "Play Sequence: null sequence" and call the follow-up directly. Today, both the null paths and the matching _After methods around the reset call only point_1e4cf137_..._In. The second follow-up node, point_3d51e331_..._In, is never reached. The exhausted branch sets localVar_AlessandraTopicsExhausted and then rebuilds the topic list without it as well. I am adding point_3d51e331 right after point_1e4cf137 in every one of those paths. In the exhausted branch, it goes right after the flag is set and before the rebuild calls, so a missing sequence never changes what runs.

The bigger gap is topic counting. The paths that finish a topic stop after point_7bb0c08c, or after point_a863f534 and point_db05f3e6. Nothing increments localVar_AlessandraTopics, so the ==3 hand-off through point_564926fb and the goodbye chain can never happen. The <3 continuation through point_8d7bd7ee is also never called, so the talk stalls after a topic. After those calls, I increment the counter once and read it into a local. I then run three checks. Above 3, it plays the goodbye sequence, then ado, then adl, but adl only if localVar_MalachiHoldingWine is set. At exactly 3, it calls point_564926fb. Below 3, it calls point_8d7bd7ee.

I read the count once because point_564926fb and point_8d7bd7ee probably touch conversation state. Re-reading the field after one of them runs could let a second branch fire. With the captured value, a stored 2 becomes 3 and only the ==3 branch runs, and a stored 3 becomes 4 and only the goodbye branch runs. The increment has to come after the existing follow-up calls, not before them. Inside the goodbye chain, each null link falls through to the next straight away. adl is played with no callback, so nothing follows it.

I considered moving the increment into a shared node such as point_7bb0c08c so it lives in one place. That node is probably reached from other paths, though, and a count there could double-count a topic or count one that never finished. The file already mirrors each null path against its _After method, so I am keeping that pattern and repeating the block in each. The price is that a change to the thresholds has to be made in every copy. I will note that in a comment, along with the rule that each finished topic increments exactly once, in either the inline path or the _After method and never both. Scene code in other files handles the same conversation and needs the same counting block. Other scenes' null-sequence paths need the same second follow-up call.

In the AlessandraAnalyzed branch, the code only calls point_ed3bf946 and relies on it to set the marker and play adi. I am moving that into the branch itself. It sets AutoWalkMarker to "EventMarker_MalachiWineSpill" first. Then it plays adi with point_abe22be5_..._After as the callback, or, if adi is null, it calls point_e0f1765e directly. SpillWine is then started right away rather than from adi's end callback, and it runs whether adi is null or not. Whether point_ed3bf946 also sets the marker itself still needs a look, so it does not happen twice in a conflicting way.

Tests should cover the count moving from 2 to 3, which must fire only the point_564926fb branch. From 3 to 4 it must fire only the goodbye chain. Below 3 it must reach point_8d7bd7ee. A null goodbye should fall through to ado. A null ado with wine held should reach adl, and without wine, nothing should run. The inline and _After paths should leave the same count. The marker should be set and SpillWine should run exactly once whether adi is present or null. point_3d51e331 should run once, after point_1e4cf137, on every path.